The equipment part data layer class no longer lines up with the shared data layer types it is built on. It still uses the old data level and revision subtype values. Its Transform can only be written, and TransformCOM reads the transform through the base class. Its name manager override does not match the base class's accessibility. The self-referencing standard-assembly-part key is still described as nullable and cascading. The class should compile against the current Gen types, expose a readable Transform like the sibling classes do, and describe its trigger and key with the right values. Otherwise extended-column checks, revision tracking and import behave wrongly.

Right now GetOrdinals looks up each extended, read-only joined column: ParentEquipmentClassGUID, EquipmentClassName, IsInsertable, EquipmentClassCGPoint, Weight_g, SldSrfcArea_mm2, IsSpoolable, PrimaryAssemblyGUID, StandardAssemblyStandardGUID and AccessoryPackageName. It throws only when DataLevel is at least OneMinus and the ordinal is c_IndexOfError. Otherwise it records the ordinal in mExtendedColumnOrdinals. The constructor also caps mMaximumDataLevel at OneMinus. The sibling classes in this namespace are moving their level thresholds and caps to DataLevelEnum.Extended. The equipment class, for example, replaces AllExtender, and the string-attribute joins replace LookupOnly. The level names are probably being consolidated in the Gen types, so this class has to use Extended in all ten checks and in the cap. A mixed threshold would make the extended columns required at a different point from the cap, and the cap must equal the highest level the stored procedure returns. The comment above the cap still says OneMinus and should be brought in line too.

The update trigger on dbo.EQUIP_spEquipmentPartTrgUpd is registered with GEN_RevisionSubType.ANY for modified rows keyed by EquipmentPartGUID. The other classes now give a specific subtype: PartConnectionEnds for part connection ends, Stock for the equipment class, StockConnectionEnd for pipe connection ends and UDAAssign for attribute joins. I want this trigger tagged with EquipmentPart so revisions raised from a part's own row are attributed to that subtype rather than a catch-all. The row states and key column stay as they are. Only the subtype changes. The comment above it still speaks of "any revision subtype" and should be updated as well.

Transform is set-only here. TransformCOM's getter reaches up to base.Transform, which quietly depends on a base class property. The sibling classes add a getter that builds an SCTransform (or SCPoint3D) from the column's bytes with mLengthConversionUnit and mAngleConversionUnit. I will do the same here and point TransformCOM at this class's own Transform, so an override or unit conversion in this class is honoured. The "Set Only" comment then goes stale and needs fixing. One edge case needs a look: if GetColumnValue can return DBNull for an empty transform, the byte[] cast would throw, and I should check how the sibling getters behave in that case. The TransformCOM setter still casts to SCTransformCOM, and that is unchanged.

StandardAssemblyStandardPartGUID is a foreign key back to the same table, marked AllowDBNull and Cascade. I am changing it to ImportBehavior.Required and ForeignKeyType.Internal, which treats it as a reference inside the same table rather than one that cascades. The doc comment should drop the nullable/cascade wording. I should confirm that parts which are not standard assemblies still import, since Required may change how a missing value is handled.

SetNameManager is declared public override. If the base declares it protected, the override has to be protected too, or the class will not compile. The lazy creation of mNameManager inside stays the same. I also need to check that no outside caller relied on it being public.

A test should load parts at Extended and confirm that a missing extended column throws while a lower level tolerates it. It should read Transform and TransformCOM back after setting them and get the same values. It should check that modifying a part fires the trigger with the EquipmentPart subtype, and that importing a self-referencing standard assembly part honours the new key behaviour.